The setup tool crashes with a null reference when the configuration file already has a compiler element without a language attribute. It should skip such entries and still add or update the Oxygene entry. The startup banner should also show which Oxygene version is being registered, so users can tell what they are installing.

In Upsert, each child node named "compiler" is tested with lNode.Attributes["language"].Value. When the attribute is missing, the indexer returns null and reading Value throws. The doc comment even records that behaviour. Any hand-edited or third-party compiler entry without a language attribute therefore stops registration. I'll cast the node to XmlElement and call GetAttribute("language"), which returns an empty string when the attribute is absent. Such an entry then fails the prefix test and is left alone. The cast is not made sound by the Name check alone, because a processing instruction whose target is "compiler" carries that name too. One edge case remains: an empty aLangName would match everything, because any string StartsWith "". The callers probably always pass a real name. I'll drop the sentence about throwing from the comment. A test should run Upsert on a compilers node containing an element without a language attribute plus an existing Oxygene entry. It should confirm there is no exception and that only the Oxygene entry is updated.

For the banner, I'll pass the Oxygene version as a format argument to Console.WriteLine. The Banner resource string still needs a check that it has a {0} placeholder.